Several UI tests pick a row in a grid, or an item in a list or combo box, each with its own inline or private copy of the same steps, and the copies behave differently. I want one shared, consistent way to pick these, so every test selects the way a user's click would.

Right now AgregarGuia in the invoice test finds the guide row with Single and sets CurrentCell to that row's "Número Guía" cell. It neither marks the row as Selected nor picks the first visible cell. The dispatch-guide tests have a private Elegir that does both, and the note tests have their own Elegir for ListBox or ComboBox lists. So the same action is written three ways, and the AgregarGuia version may not match what the form sees after a real click, probably through SelectedRows.

I'll move both helpers into the shared Ventanas class as ElegirFila and Elegir, and call them from every test. One difference to note: ElegirFila uses First rather than Single, so a duplicate guide number no longer throws. That seems acceptable because the test data should be unique. If no row matches, First still throws, so that case is still covered. The button_agregaGuia test should check that the chosen guide is actually added.